In the pause screen's mission refresh, the cloned session missions sit in an array with a single-letter name. That makes the loop that fills the mission labels harder to read. It should get a descriptive name that says what it holds, with no change in behavior.

Today RefreshMissions allocates an array called `m` sized to MissionManagement.sessionMissions.Length. For each index it stores an MClone of the session mission, runs ProcessSafe against MissionManagement.currentSession, activates the matching "missionsC/missions/missionN" object and passes the clone to MissionLabel.Poblate. Afterwards a second loop continues from the same `i` up to 3. The one-letter `m` forces a reader to trace its declaration to know it holds processed mission clones. The same kind of cleanup is happening in other UI classes (`s`, `pt`, `b`, `a`, `text` get meaningful names).

I will rename `m` to `missions` in the declaration, the loop bound and every indexing use. I will leave `i` alone because the second loop relies on its final value as a plain counter. No logic, ordering or Find paths change. This is purely local, so nothing else needs updating. A test only needs to confirm the labels show the same missions and the unused slots behave as before.